The FireController doc comments say a bullet is lost after maxFlightSeconds "in the air", which misstates when the timeout applies. The comments should say it counts the time the shot is out and uncaptured without coming to rest, so readers and tuners understand the rule.

The class summary says the bullet ends when it "flew for maxFlightSeconds", and the comment above restSqrVelocity and restSeconds says it is lost after maxFlightSeconds "uncaptured in the air". Both suggest the clock only runs while the bullet is airborne. The check itself probably doesn't look at airborne state: it likely runs while the bullet is out and not held by a hazard, including while it rolls or slides on the ground without settling. The wording should describe that: out, uncaptured, and not yet at rest. I still need to read the update logic and confirm capture pauses or excludes the timer, and that ground contact does not.

This is a documentation-only fix, so no behaviour changes and nothing else in the file needs editing. The reference to TestFireController should stay, though it is worth checking that its timing wording matches. A test could pin down that a bullet rolling on the ground past maxFlightSeconds is ended, and that a captured bullet is not.